Across the DrawingML element writers, the write methods take the same arguments under misleading names. The WriteContext is called "writer", and the boolean is called "bIsEmbedded" or something similar. Rename these parameters so they say what they hold, and make them consistent across classes. This makes the overrides easier to read and maintain, and should not change any output.

In this class the two WriteElement overrides and WriteChildren name the WriteContext parameter "writer". That is confusing, because the TextWriter beside it is the real writer. The boolean passed through to WriteElementCore is named "bIsEmbedded". Sibling classes use other names for the same slots, such as "___indent", "resources", "flag" and "isNullable", and none of them say what the argument is. My reading is that the boolean decides whether namespace declarations get written, so I'm naming it "declareNamespaces" and the context "context". I'm using the same pair in every override I'm touching so the classes read alike.

This is a rename and nothing else. Both WriteElement overrides still call WriteElementCore with the drawingml/2006/main namespace string and the same arguments in the same order. WriteChildren stays empty here. Since C# callers can bind to parameter names, I still need to check for named-argument call sites. The same rename applies in the other element classes, and existing serialization tests should pass unchanged; output must match byte for byte.